The test that checks MainWindow.xaml against the instruments and views only confirms that every control name they link to exists somewhere in the XAML. It never checks what kind of element carries that name. The instruments and views cast each linked control to a specific type, so a rename or a swapped element, for example a plain Button where a toggle is expected, would still pass the test and then fail at runtime. The test should also verify that each linked name sits on an element of the type its prefix implies.

Right now MainWindowHoldsEveryLinkedControl loads the XAML and gathers every x:Name into a HashSet. It collects the names returned by getComponentNames from every scanned IInstrument and IView, then asserts that btnNewProject is among them and that no linked name is missing from the set. A set keeps only presence, so I can't ask what element a name belongs to.

I'll replace the set with a dictionary from x:Name to the element's local name, and keep the existing missing-name assertion on ContainsKey. Next comes a map from naming prefix to the allowed element types. The prefix is the leading lowercase run of the name, which is the convention the instruments and views follow when they cast: btn, mnu, bmnu, grd, stp, tb, trv, tab, img, cb, pbr, spr and n. btn accepts both Button and ToggleButton, mnu and bmnu both accept MenuItem, and n covers NChartControl. I chose prefix mapping over listing each control separately because it stays short and new controls are covered automatically.

There is an edge case in the lookup. A linked name whose prefix is not in the map throws KeyNotFoundException rather than failing an assertion. I accept that because it still fails the test, and an unknown prefix should be added to the map anyway. The missing-name check runs first, so names[n] only looks up names already known to exist. I also pin btnNeedImportNewPoint as a ToggleButton, since the btn entry alone would accept a plain Button there. The XAML still needs a look to confirm every linked control actually matches its prefix.